The chat page's code does not compile. Its two calls that scroll the message list to the newest message pass the no-animation flag under a parameter name that the list's scroll method does not have. The page should build again, and both calls should keep jumping straight to the latest message without animating.

Both scroll calls pass `animate: false` to `CustomerChatHistoryList.ScrollTo`. One call uses the item-only form and the other uses the item-plus-group form. The list is a ListView, and I expect its ScrollTo parameter to be called `animated`. Named arguments must match the declared parameter name, so each call fails at compile time with an unknown-parameter error. No runtime behaviour is involved. The fix is to rename the argument to `animated: false` in both places. I could make the flag positional, but the named form tells the reader at the call site that the jump is instant, so I keep it.

The rest of each call stays as it is: the item picked from the last group, the group argument in the second call, and `ScrollToPosition.End`. The companion code that builds the page in code declares `CustomerChatHistoryList` as a ListView, and other compile errors may remain elsewhere, so the file still needs a full build. After that, a manual check should confirm that opening the chat and tapping the jump-to-latest control both land on the last message with no animation.